Every window that builds its buttons (bank, tavern, church, governor, shipyard, cargo and others) passes the button's numeric id with an explicit (byte) cast, as in (byte)5 or (byte)20. The casts add noise to already very long constructor calls, are spaced inconsistently (some written as "230,(byte)5"), and make the id look like something special. The id calls should read as plain numbers in every window, with consistent spacing, and each button must keep the same id, position, sprites and overlay as before, so click handling is unchanged.

Each window's setup method creates its buttons through the Button constructor. One overload takes a normal sprite path, a pressed sprite path, an overlay path, x, y and an id. The other leaves out the overlay path. In this bank window, closeButton, putOnDeposit, withdrawal, the credit and deposit forward/backward buttons, takeCredit and returnCreditButton all use the overlay overload and pass their id as a byte-cast literal: 5, 20, 13, 14, 15, 18, 19, 16 and 17. The tavern, governor, church, shipyard and cargo windows follow the same pattern, mostly with the overload that has no overlay.

The cast adds nothing that needs to be written. In C#, a constant int expression converts implicitly to byte when its value fits, so a bare 5 binds to a byte parameter just as (byte)5 does. If the id parameter is, or is about to become, a wider integer type, the literal fits that type directly as well. I will check the Button constructor signatures to confirm which case applies. Either way the fix is the same: drop the casts and pass plain literals.

I thought about a larger refactor, such as named constants or an enum for the ids, which would document what 5 or 17 mean. That would touch every switch or lookup that consumes the ids. It would also introduce names that nobody has agreed on. An enum has a further catch: a non-zero literal does not convert to an enum implicitly, so every call site would need rewriting anyway. Keeping the numbers as they are and removing only the casts gives readable calls with no change in behaviour, and it leaves the naming question for later.

The edge cases are few but real. Every literal has to stay within the parameter's range. The values here are small, but I will scan the other windows, since ids such as 57–60 appear in the governor window. Overload resolution is the other thing to watch. With the cast gone, a literal like 5 is an int. If there were ever an overload whose last parameter is int next to the byte one, a call could quietly bind to a different constructor. I will confirm that the two Button overloads differ only by the overlay string, so each call still picks the same one. Positions built from expressions, such as windowImage.Y + 290 for returnCreditButton, keep their int type and are unaffected.

The same cleanup has to land in every file that constructs a Button with a cast id, not just this one. That covers the tavern, governor, church, shipyard and cargo windows, and probably other windows and menus I will find by searching for "(byte)" next to Button constructions. While editing I will also normalise the spacing, writing "230, 5" instead of "230,(byte)5", and I will leave every path, coordinate and id value exactly as it is.

A test should pin down that each button keeps its id after construction. The close button of each window should still report 5, the bank's putOnDeposit 20, withdrawal 13, and so on. Clicking each one should still route to the same handler. The simplest check is a clean build with no new overload ambiguity, followed by building each window and asserting its buttons' ids against the expected values. Opening the bank window in the game and using the deposit, withdrawal, credit and return-credit controls should behave exactly as before.